The list of commands appears twice as two separate copies of the same text: once in the startup greeting and once in the reply to an unknown command. When someone adds or renames a command, one copy can be updated and the other forgotten, and users then see two different lists. The help text should come from one place so that both messages always name the same commands.

Today the command list is a literal string written out in full in two places. The default branch of the command switch in Game returns "Unknown command: " plus the word, then ". Commands: " and the list with a trailing newline. Program.Main prints "Started at " plus Host.activeScene and the same list after ". Commands: ". Both copies match right now, but nothing keeps them matching. I want one public constant string on Game holding the list. Both messages build their text from it, so their output stays exactly as it is. It belongs on Game because Game already owns the command switch, and Program already reaches into Game for Setup and quit. I prefer a constant over a helper method that builds the whole message, because the two messages differ in prefix and in the newline.

The newline has to stay in the unknown-command reply only, since Console.WriteLine adds its own line break at startup. A test should check that the unknown-command reply still ends in the full list and a newline, and that it matches what startup prints after "Commands: ". When the switch gains a new command, that command still has to be added to the list by hand.